The drive tests and the monitor tests each keep their own private way of picking a COM port, and the two have drifted apart. One clicks the port item without ever opening the Communication menu. The other opens the menu but, with auto-detect off, only sets up COM2's line and family and ignores COM1. Picking a port in a test should match what a user does: open the menu, click the port, and, when auto-detect is off, also choose the line type and drive family for that port. Every test should pick ports the same way.

Right now `DriveTests` has its own `UsePort`. It takes the port item from `mnuPortSet.DropDownItems`, selects it, clicks it and asserts the port name on `srlPort`. It never shows `mnuComm` or `mnuPortSet`, and its comment explains the workaround: an item stays selected while the menu is hidden, so COM2 has to come last. `Manual` calls `UsePort`, then turns auto-detect off if it is on, then goes to `tpgUDLoad` and picks RS232 with family S for COM1, or RS485 with family R otherwise. `MonitorTests` has a private `ChoosePort` that does open both drop-downs before clicking. With auto-detect off, though, it only handles COM2. It never changes tab and never picks anything for COM1.

So the same user action is written two ways, and neither version is complete. I want one helper in the `TestForm` module that both test classes use. It opens the menus, selects and clicks the item, and, when `mnuAutoDetect` is unchecked, moves to `tpgUDLoad` and picks the line and family for whichever port it is: COM1 gets S on RS232, COM2 gets R on RS485. I am building on the monitor version rather than `UsePort` because it already opens the menu the way a user would. That removes the reason for the "COM2 comes last" ordering note.

Once the shared helper does the manual picks, `Manual` only needs to turn auto-detect off and then choose the port. The order matters here. Auto-detect has to be off before the port is chosen, or the helper skips the line and family picks. Every `UsePort` call in the drive tests becomes a call to the shared helper. The private copy in `MonitorTests` goes away, and the monitor tests probably compile against the module version unchanged.

There are a few edge cases. In the ID-number test, the COM2 step chooses the port and then clicks `mnuAutoDetect`. If the COM1 step earlier left auto-detect off, the helper now also makes the RS485/R picks and switches tab before auto-detect is turned back on. That should be harmless, but it is a behaviour change worth checking. Tests that start with auto-detect probably on should see no extra picks. The `srlPort.PortName` assertion in `UsePort` disappears. I am relying on the later assertions on uploaded values, ID, version and status text to catch a wrong port.

The existing tests should still pin down the outcomes: both drives upload the expected stroke, lead and status, both report the expected ID and version with auto-detect on or off, and verify errors appear at the byte edges. If any test depended on the hidden-menu selection quirk, it will show up here.